When the thumbnails are shown again while a thumbnail load is still running, the new thumbnails can end up without images. The running load is cancelled but not restarted. Showing thumbnails at any time should always finish with every picture loaded.

In ShowThumbnails the code adds the new PictureBox controls. It starts menuBackgroundWorker only when the worker is not busy; otherwise it cancels it. bw_RunWorkerCompleted restarts the worker only when e.Cancelled is set. If the worker was already finishing when the cancel arrived, it completes normally. Then nothing loads the freshly added boxes, which stay with a null Image. I'll widen the completion check: also restart when there is no error and any PictureBox in thumbnailsFlowLayoutPanel still has no image. This keeps all the restart logic in one place and avoids polling or waiting on IsBusy in ShowThumbnails. Skipping the restart on error probably avoids an endless retry loop. I'll also fix the comment in ShowThumbnails, which wrongly says the load is only cancelled here, not restarted.

The test should call ShowThumbnails twice in a row on the same row while a load may be running. It should then wait until every PictureBox has an image.